The shared transcription-board settings, dialog and message-editing code cannot fully drive this board window yet. The window already answers some of the shared requests, such as refreshing audio event recognition. But it gives no way to apply a speech configuration change, show audio information, read the recognition usage time, refresh the translation, language and speaker controls, lower and restore its topmost state around dialogs, or reach its messages to edit a speaker label. This window should behave like the other boards, so the shared settings and editing screens work the same everywhere.

The window already exposes one member of the shared settings target contract, RefreshAudioEventRecognition, through an explicit implementation. Everything else the shared UI needs still lives only in the window's own methods. ChangeSpeechConfigProcess takes three booleans for model, microphone and diarization. AudioInfoTxt and RecognitionUsageTimeTxt are labels. InitUsageTimer sets up the usage timer. HandleTranslationSpeechAvailabilityChanged, SwitchLanguageButtonText and ChangeEditSpeakerListBtn refresh controls. TopMostFalse and TopMostFallBack handle the topmost state. MeetingMessages and EditDiarization cover message editing. The shared code cannot call any of these, so I am bridging each required member to the existing method rather than moving logic into shared code.

I use explicit interface implementations so the window's public surface stays as it is and the forwarding sits next to the existing RefreshAudioEventRecognition. The SpeechConfigurationChange value becomes the three flags by equality, so exactly one flag is true for Model, Microphone or Diarization. Any other value leaves all three false, and I will check what ChangeSpeechConfigProcess does then. The usage time text needs care because the timer may not exist yet. If RecognitionUsageTime is null I call InitUsageTimer first, which fills the label, and then return its content as a string. I fall back to an empty string when the content is not a string. For dialogs there are two ways to restore. One puts Topmost back to CurrentTopMostState. The other goes through TopMostFallBack, which probably also handles child windows, so the caller picks. MessageFontSize comes from GetEffectivePanelProperties so it follows the panel's current font. Messages returns MeetingMessages itself, not a copy, so edits land on the live list.

The other board windows probably need the same members, and the shared callers still need a look to confirm they use these entry points. A test should check that each change kind sets only its own flag. It should also check that the usage text is set up exactly once and never null, that Messages is the same list instance, and that EditSpeakerLabel passes its before label, edited label and remark id to EditDiarization unchanged.